When the unit reports its tuning state, the tuning control on the form never changes to match. Also, a command containing a character above 255 goes out as an unrelated byte, which can even look like a CR. Both should behave predictably.

In the reply handler, the case that maps data "2" to "Stop" (and an earlier value to "Up") ends with return, not break. So it leaves before the common code after the switch, which probably passes param and data on to SetData, and the control is never set. I'll make it break like its neighbours. That alone is not enough: SetData looks fields up in colHash, and Tuning was left out on purpose. So TuningControl needs a "Tuning" entry, and the summary comment has to stop listing tuning as unsettable. I still need to check that the param name this case sets matches that key exactly.

When sending, (byte)command[i] keeps only the low eight bits of any char above 255. The result is an arbitrary byte, and it could be 13, which would end the command early. I'd rather send '?' than drop the character, so the command keeps its length and field positions. Characters 0 to 255 pass unchanged, including 255 itself. Tests should pin down two things: a tuning reply updates the control, and a char above 255 goes out as '?'.